The training logic builds its level by hand: the level models, the start and midpoint lines, the computer cars' path used for the wrong-way test, and the HUD texts. The race logic repeats almost the same code. Because there are two copies, a fix or a level-format change has to be made twice, and the copies already differ slightly. I want both logics to get this level setup from one shared place. Training must behave exactly as it does now: the same objects with the same names, positions and colours, and the same cleanup on dispose.

Right now the training constructor does all the level building inline. It loops over the /level/model nodes and creates a PhysicalModel for each one, giving it a static triangle mesh when collide is non-zero. It builds the start and midpoint boxes through a private CreateLine, which sets CollideBits to 0 so the lines stop nothing but still raise Contacted. It reads opponent 1's track file into trackPoints, where [i,0] holds each point at the car's y and [i,1] holds the normalized direction to the next point, wrapping with % points. Private AddObject3D and CreateText helpers register the 3D objects and the root texts in objects3D and objects2D so Dispose can walk those names later. The wrong-way text is configured inline: centred, a third of the way down the screen, full screen width by 80, and fully transparent.

The race logic carries its own copies of the model loop, CreateLine, the track-point reading and a CarSpecFile helper. That duplication is what I want to remove. Training even builds its car path inline instead of through a helper. I plan to move all of this into an internal LevelBuilder class. It takes the XmlConfig and the logic's own objects2D and objects3D lists, and it exposes CreateModels, CreateLine, AddObject3D, ReadTrackPoints, CreateText, CreateWrongWay and a static CarSpecFile. Each constructor then makes one builder and calls into it. The three private helpers in training go away.

I choose composition over a common base class for the two logics. A builder that writes into the lists the logic already owns leaves Dispose and the rest of each logic's lifecycle unchanged. A base class would also mean reworking how each logic is declared and what it derives from. The builder only needs the config and the two lists, so it stays small and has no state beyond those. It also gives the wrong-way text a shared home. Race probably wants the same centred warning, and putting its setup into CreateWrongWay keeps the size, position and alpha in one place.

The details that must survive the move are these. Object names have to keep landing in the same lists, in the same order, so Dispose still removes everything. Description texts must stay root Text2D objects added to the world and to objects2D. Value texts must stay children at (120, -12) and must not be registered in objects2D. The car is still added after the models and lines, and StayOnGround and ActiveInput are still set afterwards in the constructor. ReadTrackPoints must still take y from /level/car/y of the level config, not from the path file, and must keep the wrap to the first point. CreateWrongWay has to reproduce the centre format, the Height / 3 position, the Width by 80 size and the zero alpha, because the training update code presumably fades it in. The texts on the training side keep their "trening_" names.

The race logic changes alongside this. It drops its copies and its own CarSpecFile, and it routes its opponents through the builder's AddObject3D so they are still tracked for disposal. I still need to check whether race's remaining text setup and its Dispose depend on anything only the old helpers did.

For testing, I would build a level with training before and after the change and compare six things. The objects3D and objects2D contents should match in order. The trackPoints array should be identical element by element. The HUD texts should have the same parents, positions, colours and font sizes. The wrong-way text's format, position, size and alpha should match. The start and midpoint lines should still fire StartContectedEventHandler and MidPointContectedEventHandler on contact. Disposing the logic should still leave no level objects in GameWorld.